The timer's completion-behaviour setting has too many overlapping, unclearly named options, and callers pick between them inconsistently. It should offer just two clear behaviours, stop when done or keep going, with every user, including the fade in/out component, keeping its current behaviour.

FadeInOutComponent chains three timers. timerAppear calls OnAppear, timerVisible calls OnVisibleOver, and timerDisappear calls OnFinished. The first two use RestartCompletionInverse and the last uses Finish. Across the project, callers mix names like DoNothing, Logical, Recycle, Repeat, Both, None and OnRoundEndCallback for what is probably one of two behaviours. Nobody can tell from a name whether a timer halts or keeps running after its interval. I want to reduce the enum to those two meanings instead of keeping aliases, because the aliases are the confusion.

For this component, the appear and visible timers hand off to the next timer through their callbacks, so they should simply stop. timerDisappear is forced finished in the constructor so that IsFinished is true and nothing shows until Activate. It should keep going after completion, and its finished state must still read true. The enum definition in TimerComponent and every caller need updating too. A test should check that IsFinished is true before Activate, that the appear, visible and disappear phases run in order, and that IsFinished is true again at the end.